With "with tags" selected, the tagged view does not always come out as XML that parses again. Attribute values and text are written back unescaped. Empty elements such as `<pb/>` turn into unclosed open tags. A DOCTYPE appears as a bare name. Because the scoped searches parse that view, they fail on documents containing `&`, `<`, quotes, empty elements or a DOCTYPE. The plain view ends lines with a bare "\n", which the Windows TextBox does not take as a line break. Two error dialogs also show the wrong text or title. Search should work on such documents, lines should break, and errors should be reported correctly.

The tagged view is rebuilt from an XmlTextReader. Element starts are written with each attribute as ` name="value"`, using `xtr.Value` as is. Text nodes append `xtr.Value` directly. Every element closes with `>`, whatever `IsEmptyElement` says. A DocumentType node appends only `xtr.Name`. The reader has already unescaped these values, so `R&amp;B` goes back out as `R&B`, and `<pb/>` becomes `<pb>` with no end tag to match. Anything that parses this string again, such as the scoped search, throws or gives wrong results.

I'll keep the string-building approach and escape at the point of output rather than switch to an XmlWriter. The rest of the method, including comments and the xml declaration, is built by hand with AppendFormat, and I want to leave its layout alone. For attributes I replace `&` first, then `<`, `>` and `"`, since the value sits between double quotes. Text needs `&`, `<` and `>`. `&` has to go first so later entities aren't escaped twice. The element start ends in `/>` when `xtr.IsEmptyElement` is true, read after `MoveToElement` so it applies to the element and not an attribute. For the DOCTYPE I write `<!DOCTYPE name>`, and when `xtr.Value` (the internal subset) is non-empty I add `[...]`. A DOCTYPE with an external identifier would also need its PUBLIC/SYSTEM part. That still needs a look, but the bare case is what's failing now.

The plain-text builder appends `"\n"` after `s` and `p` elements. I'm changing both to `"\r\n"` so the TextBox shows real line breaks. The line counting keys on `sNo`, so it shouldn't be affected. Two small bugs are fixed along the way. One `MessageBox.Show` passes `"Exception: {0}"` as if it were a format string, which MessageBox doesn't support. The validation handler titles its dialog with `e.GetType()`, the event args, when it means `ex`.

Tests should check that the plain view contains `"Cats sleep \r\n"`. They should also load a file with a DOCTYPE, an empty `<pb/>`, and values holding `&amp;`, `&lt;` and `&quot;`. A scoped search for `R&B` on that file should then find a match and show the decoded line `<R&B> x<y`, which proves the tagged view parses again.